The "open command line elevated" command doesn't elevate. It opens the same non-admin shell as the plain command unless Ctrl happens to be held. Invoking the elevated command should always open the configured shell as administrator, for the current folder.

Right now openCMDElevatedCommand_binding shares openCMDCommand_Executed with the plain command. That handler only reads the current browser path and calls HelperCMD.OpenCommandLine(path). Nothing tells the helper which command fired. In OpenCMD, every shell case (powershell, pwsh, cmd, wt, custom) sets the runas verb only when Keyboard.IsKeyDown reports LeftCtrl or RightCtrl. So the elevated command behaves exactly like the plain one.

I'll keep the single shared handler, since the binding comment already treats it as shared. It will compare e.Command against WindowCommands.OpenCMDElevatedCommand and pass the result as a flag. OpenCommandLine has to accept and forward that flag. OpenCMD and OpenWSL each take an optional elevated parameter defaulting to false, so other callers stay unchanged. Each Ctrl check becomes "elevated or Ctrl", which keeps the Ctrl shortcut working for the plain command. The WSL launch probably needs the same treatment in its own Ctrl check. A test should pin that the elevated command sets the runas verb without Ctrl, and that the plain command elevates only with Ctrl.